The VB 21.033 export writes wrong or unusable files. A negative control value such as -3 comes out as "- 3" instead of "-0003". The F field of the control record shows some other value instead of the F the user typed. On a machine whose decimal separator is a point, stations with a zero quantity are not recognised, so they get point records instead of the single "01" record. The project part also runs before the output file is open, and the export carries on even when there is no data. The 21.033 file should come out correct under any culture, and when there is no data the user should get the message and no file.

In the 21.033 writer, bNoData is reset, then EinlesenProjektOF runs, and only after that are DA54OF set from PfadVB21033 and file number 1 opened for output. The module's comment says bNoData is set when the file is deleted for lack of data. So the project-reading step probably needs file 1 open, and it may also decide that there is nothing to write. I'll open the file first, then call EinlesenProjektOF, and leave the sub at once if bNoData is set. Without that early exit, the Q1 query and the station loop would keep writing to a handle that has already been closed and killed. The 21.003 writer has the same order and gets the same fix alongside this one. The new window shows its "file written" message only when bNoData is false, so that flag has to be reliable.

Next is the zero-quantity check. sFaktor is built with FormatNumber in the current culture, but the test compares it with the literal "0,000". That only matches where the decimal separator is a comma. Under an invariant or English culture, a zero quantity formats as "0.000" and falls through to EinlesenKoordinatenOF. I could hard-code both spellings or parse sFaktor back to a number. Comparing against FormatNumber(0, 3) is simpler: both sides then come from the same formatter under the same culture, so they always agree. I'll also reword the comment so it no longer claims comma formatting.

The control-record formatting has two faults. In each negative branch, the digits are left-padded to four places and then rebuilt with "-" & Str(S7(n)). Str on that already-padded string turns it back into a number and formats it again. That drops the padding and adds Str's leading sign space, so -3 becomes something like "- 3" instead of "-0003". The fix is to prepend the minus to the padded string directly. It applies to all six fields, X, Y, Z, F, KOAY and DW, and to the same pattern in the 21.003 writer.

The fourth field reads Str(KWS), but that slot is the F value that goes with the KWF text box. KWS is probably a leftover name that is never filled from the form. So the F column prints a stale or zero value instead of what the user typed. It should read KWF.

For edge cases: the negative branch only applies when the trimmed string starts with "-" and is shorter than five characters. Positive values shorter than four digits are padded in the ElseIf. Longer values pass through unchanged before being right-aligned to seven characters. An empty value, as when KOAY is left blank, has length zero, so neither branch runs and it becomes blanks. I'm not changing any of those bounds.

A test should run under a culture whose decimal separator is a point, with X set to -3 and F set to 12. It should assert that the control line contains "-0003" and "0012" and that KOAY is blank. A station with zero quantity should produce exactly one "54" record labelled "01" with no points. A project with no stations should end with bNoData true, a message, and no file left at PfadVB21033. Because the modules share Rcs, file number 1 and their arrays, the tests must not run in parallel.